The rank arena list colours the top three players' names with values cast from the `ColorTag` enum (orange for first, blue for second, green for third). The UI should take these colours from the shared quality colour scheme. That keeps rank highlights consistent with how quality colours are encoded everywhere else, and it lets `ColorTag` go away.

`PlayerInRankArena` treats ranks 1, 2 and 3 specially. For each, it clears the rank number text, shows a tag sprite, and builds `colorSymbol` by passing `(int)ColorTag.orange`, `(int)ColorTag.blue` or `(int)ColorTag.green` to `UIUtility.GetEncodeColor`. Because `GetEncodeColor` takes a plain int, whatever enum is cast only matters through its integer value. I want these calls to go through `Common.Quality` (Orange, Blue, Green), which is probably the enum that `GetEncodeColor` is really keyed on. Then rank colours follow the same table as item quality. I am swapping the enum rather than hardcoding ints or adding a separate rank palette, because the quality enum already names exactly these colours.

The risk is that the numeric values of `ColorTag` and `Common.Quality` may differ, so the rendered colours could shift. I still need to check what `GetEncodeColor` indexes by. Other places that use `ColorTag` probably need the same switch before the enum can be dropped. A check should confirm that ranks 1–3 still get orange, blue and green codes. The other branches (local player green, everyone else white) should stay as they are.